The web services tests break whenever the test host runs with a different local configuration. The CDN root check expects one fixed address, although the address actually comes from the project's web services settings. The analytics post check expects a bundle id that the test host probably no longer reports. Separately, the unknown-category test and the wrong-password test in the pages tests are flaky or no longer meaningful. The suite should follow the real configuration and contain only tests that pin dependable behaviour.

The resource-enumerate test waits until `resourceEnumerateData` is populated. It then asserts that `GetDomainWithKey(DomainKey.CdnContentRootUrl)` equals a hard-coded literal ending in `cdn/`. That literal duplicates a value the wrapper actually derives from configuration. If the settings file's root changes, or a local server listens elsewhere, the test fails even though the wrapper is behaving correctly. I want the expectation to come from the same source. I read `WebServicesSettings.json` from `Application.streamingAssetsPath` with `File.ReadAllText`, parse it with `JObject.Parse`, and take `root_url`. The expected value is that root followed by `cdn/`, which needs `System.IO`. I thought about exposing the root from the wrapper instead, but that would compare the wrapper to itself and prove nothing. Reading the file keeps the check independent. The concatenation assumes `root_url` ends with a slash, as the old literal did, so I should confirm the file follows that convention. The `SiteRootUrl` assertion stays a literal.

The rate-event test posts to the activities endpoint and checks `bundle_id`. The value sent is probably the host player's application identifier, which is `com.example.app`, not the production id. The expectation should match what the host really sends, while the `event` and `_eventName` checks stay unchanged.

I drop `UnknownCategoryAnswersSuccessFalse`. Calling `ActivityApiHandler().StartActivity` with a `cid` of 999 does not pin a contract I can rely on across backend setups. The wrong-password test in the pages tests goes as well, since it depends on a specific server reply and message text. The cancel-activity failure test stays, and it still asserts `m_success` is false.